Several level tests only spot-check behaviour, so regressions can slip through unnoticed. The lock-screen test looks at just three of the level locks, and the pause test only checks Bow1 and Bow20. Nobody checks that the add/minus state is cleared after the kill sequence, that the Monkey stays on screen right up until the ads appear, or that declining the quit prompt restores game speed as well as volume. The tests should cover every lock and every bow and pin down these states, so any broken one fails the suite.

Right now the lock test sets only Lock3 to 1 and Lock5 to 2. It then checks three fields of LevelsLockCode by name: Lock3 hidden, Lock2 and Lock5 shown. From that I read the rule as 1 meaning unlocked (lock hidden) and 2 or unset meaning locked (lock shown). I want the check to cover Lock2 through Lock20. Writing nineteen named assertions would be noisy, so I'll loop. Odd levels get 2 and even levels get 1, which should leave exactly the odd-numbered locks active. I'll fetch each field by name with the existing F helper. That also catches a lock that someone forgot to wire into LevelsLockCode.

The pause test has the same weakness with the bows. It only looks at Bow1 and Bow20, and only Bow1Position has its rotation reset. There is also a quieter problem: if a bow is already inactive when pause() runs, asserting that it is inactive proves nothing. So I'll first set all twenty bows active, then call pause and assert that none are active. I'll tilt every BowNPosition to 30 degrees on z. After Resume and half a second of run time, I'll assert that every bow is active again and every position's z angle is back to 0. I'll build the bow indices with Enumerable.Range and use Any, All and Assert.All, so I need to check that System.Linq is already imported in this file.

In the kill-sequence test, after the one-second run the test checks the PUR value and the minus sign, but never the static ADDMinusCode.Add and ADDMinusCode.Minus flags. If either one stays set, a later kill would probably apply a stale bonus or penalty. I'll add an assertion that both are false at that point.

In the win-screen test, the code currently runs the full gap from wellPlayed to ads and then asserts that Monkey and BPBlur are gone. That would still pass if Monkey disappeared far too early. I'll split the run. First I run up to 0.2 seconds before the ads moment and assert that Monkey is still active. Then I run the last 0.2 seconds and keep the existing checks that Monkey and BPBlur are off and the ads logs appear. The margin is just the step I'm already using there, and it keeps me clear of float rounding at the exact boundary.

For the quit prompt, the test only confirms that No() restores AudioListener.volume to 1. The quit flow may also stop game time, and if No() doesn't undo that, the game stays frozen. I'll set Time.timeScale to 0 before calling No(), then assert that volume times timeScale equals 1. The zero I set beforehand means the product can only reach 1 if No() actually resets the time scale. It also keeps the single equality readable.

No other code needs to change for this. All the new checks use existing fields, helpers and statics. If any assertion fails, that means a real behaviour gap that needs fixing in the game code, not a reason to relax the test. The main things these tests should pin down are the exact parity rule for locks, full coverage of bows and their rotations, the cleared add/minus flags, Monkey staying visible until the ads, and timeScale being restored by No().